The registry holds its stock requirements factory in a field called `stateLogger`, and the lazy accessor for it is `GetStateLogger`. Neither name says what the object is, so anyone reading or searching the code gets the wrong idea. The field and accessor should be named after the `StockRequirementsFactory` they hold, with no change in behaviour.

Right now the class keeps a private `StockRequirementsFactory` in a field named `stateLogger`. The internal `GetStateLogger` creates it the first time it is asked for, passing `this`, and hands back the same instance after that. The short internal alias `au()` just forwards to that getter. Nothing about this is logging, so the name misleads. The neighbouring fields (`stateCounter`, `stateCache`, `moveTracker`) probably have similarly off names, but I'm only handling this one pair so the change stays small and easy to review.

I'll rename the field and the getter to match the type and keep the null-check lazy initialisation exactly as it is. `au()` keeps its name and return type, so callers that go through it won't notice anything. The getter is `internal`, so any direct callers of `GetStateLogger` elsewhere in the assembly still need a search and an update. Since behaviour doesn't change, the useful check is that `au()` still returns the same single instance on repeated calls and that the project compiles.